Two things are broken with combat triggers. A trigger that has been set inactive still starts its fight when the player walks in. A pack whose enemy list has empty slots throws at level start, and again when its fight starts or ends. An inactive trigger should start nothing. Packs with empty enemy or door slots should fight and finish normally, using only the enemies that are present.

In ExecuteTigger the inactive check does `yield return null`. That only waits one frame, and then the coroutine carries on into ShufflePAckPositions and the rest, so the combat starts anyway. Changing it to `yield break` ends the coroutine. In Init, a null enemy is logged, but the loop then calls SetIsActive on it and throws. It should log and then `continue`. Skipping nulls there also changes initPositions, which gets one entry fewer for each empty slot. ShufflePAckPositions indexes initPositions by the enemy index, so it would go out of range or give the wrong tiles. I have to skip nulls there too and use a separate counter for positions. Another way would be to add a placeholder position for each null in Init. But that would let a shuffled real enemy beam to a tile nobody recorded, so keeping the two lists in step is cleaner.

The pack code elsewhere also needs null checks: the introduction pass over pack.enemies, opening doors and unsubscribing OnDied when the fight ends, and the all-dead check. Tests should cover two cases. First, an inactive hall trigger starts no combat, the enemy stays hidden and the door stays open. Second, a pack with empty enemy and door slots becomes visible, ends once its real enemies die, and opens its doors. Neither case should throw.